The Safety step of a person's onboarding record does not show the critical alerts, safeguards and risks cards. Staff who open that step see only the safety forms, so they cannot see which risks are recorded, which rows still lack a name, or add, edit or delete a risk there. The risk cards should appear on the Safety step above the existing safety forms, under the same "safety" change permission. They should lock once the critical-alerts publish check is ticked or the record is published. Risk guidance is core to safe care, so it needs to be visible where staff review safety.

Today `RisksSection(OnboardingRecordDto r)` sits in the main part of `ProfileOnboardingTab`. It draws a `pcard` section with a heading and count, guidance text, and one `prow` per risk. Each row shows the risk's details and row actions. The "safety" case of the tab's section switch, though, only adds `SafetySection(r)`. Nothing I can find there draws the risk cards, so on the Safety step they never appear, even though the fragment is fully built. I should still search the component for any other call to `RisksSection` before I move it. That way I don't end up drawing it twice.

The fix has two parts. First, I add `RisksSection(r)` to the "safety" case ahead of `SafetySection(r)`, so the risks come first and the forms follow. I need a fixed sequence number for it that nothing else in that builder uses. I'll take 85. Second, I move the whole fragment out of the main partial and into the partial that already holds the safety section's three forms. Safety rendering then lives in one place, and that file's summary should say it is the one piece that draws the risk cards. The file probably needs a `Microsoft.AspNetCore.Components.Rendering` using for the builder type. I considered leaving the method where it was and only adding the call. But the safety partial is where someone will look for safety rendering, and keeping a single definition avoids a second copy drifting out of step.

The fragment's behaviour moves unchanged, and I want to keep its quirks intact. The heading count skips risks whose `RiskOrVulnerability` is null, empty or whitespace, so it can be lower than the number of rows. The "Risk not named yet" placeholder replaces only null. An empty or whitespace name shows blank, but that row still gets `data-edge="error"`. `data-recorded="0"` marks only a null name. Delete is offered only while `r.Risks.Count > 1`, so the last risk can be edited but not removed from this screen. Inside the loop the sequence numbers stay literal, so the diff can match rows between renders.

Permissions come from a single `OnboardingRules.CanChange(r, "safety", CanManage)`. That one check decides both the Add button passed to `Head` and the callbacks passed to `RowActs`. Once the critical-alerts publish check is ticked or the record is published, the cards should become read-only. I'm relying on `CanChange` to handle that rather than adding any logic in the fragment. There is probably an `OnboardingRules.Safety` constant equal to "safety", and it's worth confirming the literal here matches it.

Saving is the other half of the concern. The safety forms save the whole safety section along with the record. Saving a different part of the record must not drop what is already in the safety section.

The tests I add pin both rules down. The first builds a record with `DistressSigns` and `PeepActive` set and calls `OnboardingRules.RecordRequest` for the "entry" part. It asserts that the entry flag is set and that the safety values come through. The second is a theory over `CanChange` with the safety key. It should allow changes when the record is neither ticked nor published, and refuse them when `PublishCheckCriticalAlertsClear` is true or when `PublishStatus` is Published. The rendering itself is easiest to check by opening the Safety step and watching the cards appear above the forms.